When the player marker is placed while the map (or the overlay window) is hidden, it appears off-centre once the map becomes visible. Its first layout shifts it up and left by about half its size. The marker should stay centred on the player's position in both the map view and the overlay.

The PlayerMarker SizeChanged handler keeps the marker centred when it resizes. It moves Canvas.Left and Canvas.Top by half the difference between PreviousSize and NewSize. This is right for a real resize, such as growing from the base size to the larger one. It is wrong on the very first layout of a marker that was positioned while hidden. There PreviousSize is zero, so the handler subtracts half of the full new size. The position code probably already accounts for the marker's size, so this double-shifts it up and to the left.

The fix is to return early when PreviousSize has zero (or non-positive) width or height. The first layout then leaves the placement alone, and later resizes still re-centre. I'm not changing how the marker gets placed, because the placement is already correct for the size it has. The same handler exists in MapOverlayWindow, so it needs the identical guard. A test should place the marker while hidden, show it, and check that Left and Top are unchanged. A second test should resize it and check that the centre is preserved.